Several dialogue and popup paths break on inputs that real content can produce. A dialogue table with a blank line in it, or a row missing its trailing cells, should still play every page. A page's random voice with only one clip in its list hangs instead of replaying that clip. Opening the choose dialog when there is no Canvas should return nothing rather than fail. A Next tap on a dialogue page with the button re-enabled should still count once. These flows need to be robust, with tests in the managers suite covering each one.

Today the managers tests cover a dialogue whose timer runs out and a NextButton tap that ends a page early. They do not cover tables that are messy, random voices with one clip, or the choose dialog with no Canvas. DialogChooseContral.ShowDialogChoose calls GameObject.Find("/Canvas").transform directly. With no Canvas that dereferences null before the existing tparent != null check can help. I will make the lookup null-tolerant. I also want the method to return null in that case, so callers can tell nothing was shown, and the test asserts exactly that before any Canvas exists. The instantiated prefab then probably needs destroying or not creating. I still need to look at the rest of that method.

For the table, the parser in DialogPopManager probably splits on line breaks and on '@' and then indexes columns blindly. An empty line, or a row like "2@Bye@DialogVo/blank" with no voTime, leftOrRight or enableMask, would throw or produce a bogus page. I will skip blank or whitespace-only lines, including the trailing "\r\n\r\n", and treat missing cells as defaults. The test writes such a file under EngineHost.ResourcesPath and checks that the page callbacks arrive as 1 then 2 and that the end callback fires.

For L1Page.PlayRandomSoundImmediately, the likely cause is a loop that keeps picking a random index until it differs from the last one. With a single sound that can never end. When there is only one clip, the right move is to replay it rather than reject the repeat. The test calls it twice on a background task with a timeout, so a hang shows up as a failure and not a stuck run.

The NextButton case adds setNextBtnEnable(true) before the tap and still expects exactly "stop 2", so re-enabling must not double-register the click listener. Other fixes travel with this: L1's Next starting exactly one dialogue after a menu reopen, HoverTimesTool stopping its looping sound, MaskUpdate restarting from zero, and the mirrored napkin swipe. Each is checked by new assertions added to an existing test in its level's file.